When opening a document through the document manager fails with an exception, the busy indicator stays on and the view appears stuck. The busy state should always be cleared once the open attempt ends, whether it succeeds or fails, so users can keep working.

Right now the method builds a DocumentFileOpener from NavigationContext, fileDetails and Entity?.IsControlledFolder (falling back to false), awaits OpenDocumentViewer, and only afterwards calls RemoveIsBusy. If the awaited call throws, the exception skips RemoveIsBusy, and the busy state set earlier is never cleared. The existing comment even admits this. The fix is to wrap the await in try/finally and call RemoveIsBusy in the finally block. That clears busy on success, on failure and on cancellation, and it still lets the exception propagate unchanged.

I don't want a catch that swallows or logs here. How callers react to a failed open is a separate decision, and this change should only fix the stuck indicator. I'll replace the stale comment so it describes the new behaviour. Code that runs before the opener is constructed stays outside the try, so a throw there would still leave busy on. I should check where busy is set to see whether that gap matters. A test should make OpenDocumentViewer throw, then assert that the busy flag is cleared and the exception still reaches the caller.